Many methods and property getters across the codebase, including the startup entry points ComponentLoad and LoadAsync, carry forced no-inlining attributes that serve no stated purpose. They add noise and stop the JIT from optimizing small hot paths. They should go everywhere, with no change in behaviour.

Right now ComponentLoad and LoadAsync are marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute appears across the project: on the lazy config singleton getters such as ConfigLogging.I and ConfigRooms.I, on DialogContent's accessors, on Hits, GetPrizePercentage, ToString and others. No comment anywhere says why inlining has to be suppressed. For tiny getters like the `_i ?? (_i = new ...().Load())` singletons, suppressing it only costs a call. I am removing the attributes and then the System.Runtime.CompilerServices using that each file needed only for them. I will not switch to AggressiveInlining, because nothing asks for forced inlining either.

The main risk is code that depends on stack frames, such as a caller-name lookup or StackTrace-based logging, since inlining could change what that code sees. That still needs a check. LoadAsync is async, so the attribute there only applied to the state-machine stub anyway. Behaviour should not change, so the existing tests should pass unchanged. A quick check that each config singleton still returns one loaded instance would be enough.